The settings screen has no way to reach the About page. The navigation code already knows an ABOUT destination, but nothing in the list leads to it. Users should see a "NÉVJEGY" entry that opens the About page showing the app name and version.

In the settings view model, ButtonsSource lists entries ending with PUSH ÜZENETEK. The selection handler already switches on SettingsType.ABOUT and navigates to "AboutPage", but no list item carries that Id. So the branch can never be reached, as the comment above it notes. The fix is to add one more ListItem with Id = (int) SettingsType.ABOUT, the title "NÉVJEGY" and the transparent application icon. Once the entry exists, the comment is no longer true and should go. I'm not adding a separate About button elsewhere: the list-plus-switch pattern is how every other settings target is reached.

The existing settings UI test walks through Impressum, terms and push settings. I'll extend it to go back from push settings, tap "NÉVJEGY", and wait for an AboutPage dump containing "SELDENOR Live 1.0.0". That checks both the navigation and that the version is shown. The test name should change to mention About.